The persisted app settings have no place to keep three things: the user's choice to stay offline, where they are in the app-rating prompt, and the server's flag for showing the AdMob banner under a dictionary page. Each of these is forgotten between sessions. They need to survive restarts, and the banner should stay off until the server says otherwise.

The settings class is serialized through DataContract, and only members marked [DataMember] are persisted. Its constructor sets defaults such as AnimationOn = true, PushRegistered = false and CurrentLevel = 1. Today it stores IsRemoveAdsBought but nothing for offline mode, the rating prompt state or the banner flag, so these can't be remembered between runs. I'm adding StayOffline as a bool and RateStatus as the RateStatus type. That enum probably needs to exist or be created elsewhere. I'm also adding ShowAdMobBottomAd as a string, because the server sends "true"/"false" text and storing it raw avoids parsing at save time.

I need to check whether DataContract deserialization runs the constructor. If it doesn't, settings files saved before this change will load a null ShowAdMobBottomAd, so consumers should treat null as "false". I'm defaulting the banner to "false" in the constructor so it stays hidden until the server answers. A test should round-trip all three new members and confirm that an older file still loads.